The SST4 detector model no longer builds against the shared device code. The file-function setup page and its settings message have been separated, and the compliance message name is ambiguous. SST4 should keep its usual setup pages and compliance message, matching PDM PRO and SST1.

The SST4 constructor builds its setup pages by adding a FileFunction instance as the first setup group. It also adds an unqualified ComplianceConfig to _dm. In the shared code, FileFunction now names the settings message itself. The setup page for it is FileFunctionSetup, a DeviceSetupGroupBase that reports typeof(FileFunction) in SettingMessages and is visible for files only. So SST4 must add FileFunctionSetup to Setup, keeping it first so the page order stays the same. ComplianceConfig probably now resolves to more than one type through SST4's using directives, so I qualify it as CommonComms.ComplianceConfig rather than drop a using that other code in this file may need.

PDM PRO and SST1 get the same substitution, and I mirror them. Still to check: whether any other SST4 code refers to FileFunction as a setup group. A test should build an SST4 device and confirm that the first setup group is the file-only file-function page and that _dm holds the CommonComms compliance message.